In the friend/connect screen, two things go wrong. When a player already owns Hunter and gets the 20000-gold payout, the database is updated but the gold shown in the client does not change, and the friend list does not refresh after the popup. Also, boasting to a friend only marks that friend as boasted while the daily boast MP limit has not been reached. After that, the same friend can be boasted to again. Both should behave consistently.

In the Hunter-already-owned path, the code reads ClientDataScript.TotalGold and CollectGold, adds 20000 to each local copy, and writes those values into the UPDATE query. It never stores them back on ClientDataScript, so the client keeps showing the old gold until something reloads it. I'll assign the new totals to ClientDataScript right after computing them, which keeps client and server consistent without a refetch. In the success branch that shows the "이미 Hunter를 보유중이므로" popup, I'll also call UpdateConnectPage(ConnectFlag.GetRefreshFriendMessage) so the friend message list updates after the reward. I should check that this refresh doesn't fight with the popup or trigger a second network round trip that reads stale data.

For boasting, the friend's UserInfomationTable is looked up and bBoasted is set only inside the branch where DayBoastBoxExp < TodayBoastMPPoint. Once the daily cap is hit, that branch is skipped and the friend is never flagged, so the boast button stays usable. The flag is about the friend, not the reward, so I'll move the lookup and the assignment above the check. The MP gain of 5 stays inside the condition. The lookup indexes DicUserInfomationTableList by GUIManagerScript.ReceiveUniqueName directly, and that index now runs unconditionally. A test should cover a boast past the cap and confirm the friend is marked but gets no MP, and should confirm that gold updates locally after the Hunter payout.